The ritual-revive class has confusing names that make its logic hard to follow. The counter of living, player-controlled characters is called `ALLforNormally`. The flag that decides whether the ceremony timer advances is called `variantNullable`, though it is a plain bool and has nothing to do with variants or nullability. The two localized-text methods copy the current language into two throwaway locals before switching on it. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

The update loop walks `Character.AllCharacters`. Characters that are not player-controlled, are dead, or are fully passed out go into `Dead`. Every other character increments `ALLforNormally`. The loop also checks distance to the local character and clears `all` when someone fails the proximity or pressing requirement. After the loop, `variantNullable` is set to `ALLforNormally > 1 && all`, and if it is true `CeremonyLastTime` grows by `Time.deltaTime` until it reaches 5.0f. The logic is fine. The names hide what it means.

I'm renaming the counter to `livingPlayerCount` and the flag to `ritualHolds`, since that is what they measure. The comment above the condition still mentions the old counter name, so it has to change with it. The other option would be to inline the condition into the `if` and drop the flag. I'm keeping a named bool because it documents the intent in one word. In `InnerText_ClassDescription` and `InnerText_ClassName`, the `current` and `lang` locals only pass the value along. Switching directly on `LocalizedText.CURRENT_LANGUAGE` removes that noise without changing which branch runs.

Nothing else should need to change, because these are locals and the public overrides keep their signatures. A test should pin down the behaviour that has to survive the rename. With a single living player the timer never advances. With more than one living player, all in range and pressing, it advances. The class name and description strings should still come back correctly for SimplifiedChinese and for the fallback language.